In the move-up and move-down handlers for the expenditures list, the moved entry sits in a local named `o`, which says nothing about what it holds. Give it a descriptive name so the handlers read clearly, in line with the renaming of vague locals elsewhere, with no change in behaviour.

Both handlers read `lstExpenditures.SelectedIndex` and check bounds. Move-up needs the index to be above zero. Move-down needs it to be below `Items.Count - 1`. Each then casts `SelectedItem` to string, removes it, inserts it one slot away and reselects it at the new index. The logic works. The only trouble is the local `o`, which reads like a leftover object placeholder even though it always holds the selected list entry. I'll name it `item` in both handlers, matching the other renames such as `run` to `file` and `msg` to `msgPopulation`.

A rename only, not a rewrite, keeps the risk near zero. I could fold the two handlers into one shared helper that takes a direction, but that changes structure, and this task is only about names. The bounds checks, the cast, the remove-then-insert order and the reselect all stay the same. A test should confirm behaviour is unchanged. Moving the first entry up or the last entry down does nothing. Any other move swaps the entry with its neighbour and leaves it selected, so repeated clicks keep moving it.